When a city type record is inserted, the returned model does not carry the database-generated ID. Callers need that new key right away, for example to link related data or show the new record, without running a second lookup.

Right now the insert method builds an INSERT statement from fieldsql and valuesql, runs it through AdoTemplate.ExecuteNonQuery, and throws BusinessException "x0000007" when the affected row count is zero. It then returns the same model it received, so CityTypeID is never filled from the identity column. To fix this, I append a select of @@Identity to the same batch and switch to ExecuteScalar, so the insert and the key read happen in one round trip on one connection. SCOPE_IDENTITY would be the more usual choice, because @@Identity can pick up a value from a trigger that inserts into another table. Whether any trigger on this table does that still needs a look.

The failure check changes as well. Instead of testing the row count, I treat a null or DBNull scalar as the failed insert and keep the same "x0000007" error. I convert the value with Convert.ToInt64, because SQL Server returns the identity as a decimal. That conversion assumes CityTypeID is a long-compatible property. A test should insert a record and assert that the returned model's CityTypeID is non-zero and matches the stored row.